The grid form's handlers never run. Editing a cell does not trigger the lookups. Invalid rows are not validated, and the grid shows its own error dialog. New rows get no default values. Pressing Delete does not ask for confirmation. The menu and toolbar items for committing edits, picking a path, opening the detail form and toggling the find panel, filter row and group panel do nothing. The grid's view events and these menu, button and check items should each reach their intended routine, so the form behaves as its code describes.

The form holds a full set of routines for the grid. OnCellValueChanged runs lookups unless isloading is set. OnValidateRow checks required columns through GridHelper.ValidateColumnNotEmpty. OnInvalidRowException sets ExceptionMode.NoAction. InitializeNewRow fills default cell values. OnDeleteKeyDown asks for confirmation before deleting. There are also menu actions such as DeselectAll, ApplyValueTransform and OpenDetailForm, plus bar-item routines in the other partial files such as CommitEdits, ToggleFindPanel, ToggleAutoFilterRow and ToggleGroupPanel. None of these methods carries a Handles clause, and they are probably not attached anywhere else, so the events reach nothing. The fix is to connect each routine to its event source.

I could add AddHandler calls in the constructor or Load. Handles clauses put the binding next to each method, which reads better in a partial class spread over several files, so I prefer them. Handles needs DataView, OpenMenuItem, UndoMenuItem, FilterMenuItem, AutoCheckItem, FilterCheckItem, GroupCheckItem, SortButton, CloseButton and ExportButton to be declared WithEvents, probably in the designer file, and I still need to confirm that. I also need to search for existing AddHandler calls on the same events. If both exist, each handler fires twice: a doubled delete prompt, or a second lookup on one edit.

The pairings follow the routines' own comments and callers. DeselectAll says it forwards to CommitEdits, "the same action as F6". HandleBItemClick calls ApplyValueTransform, and HandleDItemClick calls OpenDetailForm. Several routine names do not match their sources: DeselectAll goes on OpenMenuItem, ApplyValueTransform on UndoMenuItem, OpenDetailForm on FilterMenuItem, ToggleAutoFilterRow on GroupCheckItem, and CommitEdits on ExportButton. Why these names differ is unclear. I wire each source to the routine whose body does the wanted action rather than rename anything. The check items bind to CheckedChanged and not ItemClick, because the bodies read the Checked state directly. The handler signatures must be compatible with each event's delegate for Handles to compile, so the ItemClickEventArgs parameter on the CheckedChanged handlers needs checking against that event's declared arguments.

Some edge cases come from these bodies. OnValidateRow assigns sender to a GridView. With the Handles clause, sender is DataView, so that holds. Routines are still called directly with Nothing arguments, as in DeselectAll and HandleBItemClick, and wiring does not change that. InitializeNewRow writes through DataView.FocusedRowHandle, which should be the new row when InitNewRow fires. OnCellValueChanged will now fire for every programmatic SetRowCellValue, including the ones InitializeNewRow makes. Only the isloading guard stops the lookups, so I need to check whether the new-row defaults should trigger them.

A test should do several things. Edit a looked-up cell and confirm the dependent values fill in. Leave a required column empty and confirm the row keeps focus with no grid dialog. Add a row and check its defaults. Press Delete and answer No, and the row should remain. Click each menu item, button and check item once and confirm its action runs exactly once, with the find panel, auto-filter row and group panel following their check items.